The generated collection classes reach the application object and declare their Fill and Add members in several different ways. Some use a fully qualified path like Global.Milerel.API.Generated.App, others Milerel.API.Core.Globals.Global.App, others bare Global.App. Fill is marked Shadows on some classes and unmarked on others. The classes should all follow one convention, resolve App the same way, and compile cleanly against their base collection.

In SubscriptionAuditStatsDetails, Fill(SubAuditStatsDetailId As Long) is declared Overridable Shadows. That hides every base member named Fill, not just one signature. So a caller holding this type loses any base Fill overloads. The collection classes being aligned alongside it declare Fill with no modifier or with Shadows, which is no more consistent. Marking each Fill as Overloads adds this signature next to whatever the base provides, which is what a key-based fill means here. I am choosing Overloads over a bare declaration because the base probably has a Fill, and VB then wants the intent stated. The descriptor lookup in this file goes through Global.Milerel.API.Generated.App.GetAPITypeForInterface. The other files reach App through yet other paths. Writing [Global].App escapes the keyword, so the name binds to the Global member that is in scope rather than starting a namespace-qualified path.

I still need to check that [Global] resolves from this namespace, since it probably depends on an imported module or class. Elsewhere, Add is being marked Shadows. I should look at whether this file's Add needs that too. A test should confirm that PropertyDescriptors still resolves the concrete item type. It should also confirm that Fill by id resets the filter and loads only the matching row.